The article search popup no longer compiles against the current `ParametroRicercaLucene` constructor. Its two calls, one for the "starts with" box and one for the "contains" box, still use named arguments such as `isActiveRicercaLucentiX…` and `isEscludiRicercaXSinonimi`, and the constructor apparently no longer declares those names. The popup needs to build again with its search behaviour unchanged. A "starts with" search must still match only the internal article code. A "contains" search must still respect each field toggle the user has set, together with the three-field quick-filter rule.

The popup builds two `ParametroRicercaLucene` instances. Both pass the search text and a `TipoRicercaStringa` (`IniziaCon` or `Contiene`), followed by fifteen named boolean arguments. For the "starts with" parameter every field flag is false except the last one, and afterwards `IsAbilitataSoloRicercaInCodiceArticolo` is set to true. For the "contains" parameter, the viewmodel's own `isActiveRicercaLucentiX…` values are forwarded one by one. Its first flag is false and its last is true, and afterwards `IsEscludiRicercaInCodiceArticolo` is set from `IsAbilitataRicercaVeloceConFiltroTreCampi`, so the code is not searched twice when the quick filter is on.

The build breaks because the constructor's parameters appear to have been renamed to an `isAbilitataRicerca…` scheme. Named arguments must match a declared name exactly, so every one of these calls now fails. The fix belongs at this call site: I rename the arguments and leave the values as they are. I read the mapping slot by slot:
- `isEscludiRicercaXSinonimi` becomes `isToBoost`.
- The typology, group and technical-characteristic flags become `isAbilitataRicercaInCampiTipologici`, `…Gerarchici` and `…CaratteristicaTecnica`.
- `isActiveRicercaArticoloPerOarti` becomes `isAbilitataRicercaInCampoCodiceInterno`. The meaning of "Oarti" is unclear to me, so I rely on the position and on the surrounding names.
- The supplier-code, description, additional-description, title, short and long description, synonym, model and brand flags map onto their same-named counterparts.
- The final `isActiveRicercaLucentiXCodiceInterno: true` becomes `isRicercaCodicePerContiene: true`.

Another option is to drop the names and pass the booleans by position, as a nearby order-list call does. I won't do that here. Fifteen consecutive booleans with no labels are easy to shift by one, and the next reader could not check which field each value enables. Keeping named arguments also means any future rename breaks the build loudly, which is better than silently moving a flag into the wrong slot.

Two of the slot pairings are not obvious renames and deserve a careful look before I rely on them:
- `isToBoost` sits where a synonym-exclusion flag used to be. Both are false, but they plainly do not mean the same thing, so I should confirm in the constructor that passing false for boosting gives the intended behaviour.
- `isRicercaCodicePerContiene` is true in both calls, including the "starts with" one. I need to check how the constructor treats it when the search type is `IniziaCon`, and that the later `IsAbilitataSoloRicercaInCodiceArticolo` assignment still confines that search to the code.

Beyond this file, other creators of `ParametroRicercaLucene` probably use the old names too and need the same treatment, so I'll search for them. The viewmodel's own property names (`isActiveRicercaLucentiX…`) can stay. They are only the values being passed, and renaming them would spread the change into bindings for no benefit.

A test should build both parameters from a popup with a known mix of toggles and assert the following:
- The "starts with" instance has every field flag off and only the code-only property set.
- The "contains" instance carries each toggle into the matching field flag. Crossing any two adjacent flags in the mapping should make this test fail.
- Boosting is off in both instances.
- `IsEscludiRicercaInCodiceArticolo` follows `IsAbilitataRicercaVeloceConFiltroTreCampi` for both true and false.